The boss-part bullet code picks which row of a ship's shot points to fire from using a side enum that lives on a separate ship-info type, not on the battle ship info that owns those shot points. The side selection should come from the battle ship info and agree with the project-wide shot-point direction order, so the rows chosen stay correct.

Right now this code, like the matching spot in the other boss bullet file, indexes battle_ship_info.ShotPoint with BossShipInfo.POINT_TYPE. When side is positive (firing at our own ally's ship) it takes the ENEMY row, and otherwise the ALLY row. The fallback to ShotEnemyShip when shotShip is null covers both cases. That enum lives apart from the data it indexes, so its numbers can drift from the real ShotPoint layout. I am moving the enum onto BossBattleShipInfo itself and defining ALLY as ShipShotPoint.ShotPointL and ENEMY as ShipShotPoint.ShotPointR, so the side maps straight to a direction index.

The call sites only need their qualifier changed, and the side logic stays as it is. I still need to check that the old BossShipInfo.POINT_TYPE values were the same L and R indices. If they were not, this quietly swaps the rows. I also need to search for any other users of BossShipInfo.POINT_TYPE. A test should confirm that a positive side selects the ShotPointR row and any other side selects ShotPointL, both with shotShip set and through the ShotEnemyShip fallback.